The statistics view for the graph can stop refreshing for good. If one data refresh fails partway, for example because building the statistics datasets throws, the update slot is never handed back. Every later refresh request is then only recorded as skipped, and the statistics quietly stay stale until the view is recreated. A failed refresh should always free the slot and start any pending refresh, the same way a successful one does. That way, one bad update cannot block all the ones after it.

Right now UpdateDataCoreAsync moves to the UI thread to read Label, IsVisible and CustomYValueFormatter from each graph binder. It then awaits GetStatisticsDataAsync, swaps the results into _datasetsList and raises the change notification for IsAnyPlotDataDecimated. Only after all of that does it move to a background thread and, under _readyForUpdateLock, set _readyForNextDataUpdate back to true. If _skippedUpdate is set, it clears it and calls UpdateData. Any exception before that point leaves the method early, so _readyForNextDataUpdate stays false. From then on UpdateData probably just marks another skip and never starts work, which leaves the refresh pipeline wedged.

The fix is to put the existing work in a try block and move the release logic into a finally block, keeping the same ordering inside it. First it continues on the background thread at LowestPriority, then it takes the lock, resets the flag and runs any pending skip. Awaiting inside finally is allowed in C#, so the thread hop can stay where it is. I considered catching the exception and releasing the slot in the catch, but that would copy the release code and swallow the failure. With finally the exception still propagates to whoever observes the task, and the slot is freed either way.

Edge cases. If the failure happens after _datasetsList.Clear() but before AddRange, the list is left empty. A pending skipped update will refill it, so that is acceptable. The comment about reentrancy still applies: UpdateData re-acquiring _readyForUpdateLock on the same thread inside the finally does not deadlock. If the background hop in the finally itself throws, the slot would still stick, but I'm not trying to guard against that. Calling UpdateData from the finally while an exception is in flight starts a new refresh, so the same failure could repeat. It only repeats once per skip, though, not in a tight loop, since the retry happens only when _skippedUpdate was set.

A test should make GetStatisticsDataAsync throw, request another update while the first one is in flight, and check two things: that a second refresh actually runs, and that a later UpdateData call after the failure starts work instead of only marking a skip.